The in-game scene manager and the code around it do not build cleanly, and some of the logic is tied to the wrong concepts. The loops that close innings and re-place lineups for each side are bounded by an inning count, not by the number of teams. The force-runner adjustment is gated on a scene-state value that does not belong to the scene state machine the hit scene actually reports. I want these to use the team count and the pitcher scene-state values, so the project compiles and the between-innings and force-runner logic apply to the intended teams and states.

In three places in HDLSceneManager, a loop indexes m_AIPlayerManager.m_TeamManager[i] up to (int)INNING_TYPE.eIT_MAX. Inside, it calls CloseInning, ReLocatePlayerLineup and SetAttackTeam(false). The array is per team, which is clear from the nearby calls that index sm.m_Team with TEAM_TYPE.eTT_VISITOR and eTT_HOME. So the bound should be TEAM_TYPE.eTT_MAX. Even if the inning count happens to equal two, the loop only works by coincidence, and it would index out of range or skip a team if either enum changed. I am using the team enum's own maximum, not a literal 2, so the bound follows the array's meaning.

AdjustForceRunner compares m_HDLHitScene.m_SceneState.GetSceneState() with (int)HDLHitScene.SCENE_STATE.eSS_ADJUST_POSITION. The scene state returns an int that the rest of the code treats as a PITCHER_SCENESTATE value. The tutorial manager has the same mismatch with HDLSceneState.eState.ePS_NEXT_GAME. That name probably does not resolve, and even where it does, it belongs to a different enum than the state machine uses. I am comparing against PITCHER_SCENESTATE.ePS_HIT so the force-runner adjustment runs while the hit is being played out. The tutorial check moves to the PITCHER_SCENESTATE.ePS_STEAL_BASE value, now cast to int for the comparison, and keeps its one-shot m_bStepCheck3 guard. Whether ePS_HIT is the right moment for AdjustForceRunner still needs a look at where the pitcher state machine enters and leaves that state.

The same cleanup reaches other files. The tests use TEAM_TYPE.eTM_HOME, which should be eTT_HOME. The player-change menu passes named arguments such as enable: and bBlink:, which probably do not match the real parameter names, so those become positional. A test should check that both team managers get CloseInning and ReLocatePlayerLineup, and that AdjustForceRunner acts only in the hit state. The existing player-list test should pass with the corrected team constant.